The CheckReg_Windows forms carry leftover clutter. There are redundant parentheses around `gcc.ExternalMove.Target` in the grid-sorting methods, unused date strings, a stray temporary variable for the route ID, and a duplicate command-text assignment. These make the code harder to read. Clean them up without changing behavior.

In `SortInvoicesGrid` and `SortNewAddressGrid`, the target string is built from `(gcc.ExternalMove.Target).ToString()`. The parentheses do nothing: member access binds the same way without them. Dropping them gives the same string, so the colon lookup via `IndexOf(':')` and the row-index parsing that follows behave exactly as before. If `Target` can be null, it fails the same way with or without the parentheses. I am not trying to change that here.

This is part of a broader tidy-up. In another form, the `to_date` strings built from `GetDateTimeFormats()[6]` are never used. A second `cmd.CommandText = finalQuery` repeats work already done. The `int i` temporary only feeds `Mail.SendForApproval`. Other files probably get similar treatment. No test needs to pin new behavior. A quick check that sorting the invoice and new-address grids still lands on the same rows is enough.